Player import handles some resolution modes incorrectly. Several mode checks list the local-and-name mode twice, so the local-number-only mode never tries to match by local number. The name-matching mode that should accept a match without asking is not recognised either: it skips name matching, and its name matches are not marked as existing or OK. Also, when the match-confirmation prompt is answered with Ignore, the line's status is not settled. Each mode should match and mark rows as its name promises, and Ignore should give a usable status, so imports stop silently missing or mislabelling players.

In the import line resolution, when neither a tournament player nor a master player has been found yet, a Select Case on m_nImportResolution decides whether to try local-number matching. Its case list reads GARMEREXLocalPromptName, GARMEREXLocalName, GARMEREXLocalName. The duplicate is harmless to the compiler but plainly wrong: the local-only mode, GARMEREXLocal, is missing, so under that mode LocalNumber is never looked up via objTournamentPlayers.Find with TPPTournamentPlayerFind.LocalNumber. The meaning of the GARMEREX prefix is unclear to me, but the suffixes say what each mode should do.

The same copy-paste slip appears three more times in the name-matching block. The outer case lists GARMEREXLocalName twice beside the two prompt modes, and each of the two inner selects (one for a tournament-player match, one for a master-player-only match) lists GARMEREXLocalName twice. The missing member is GARMEREXAndName, the mode that matches on name and accepts the match without asking. Today that mode never builds szNameFull with CPlayer.BuildNameFull or searches by name. And if it did, its matches would not be marked Exists for a tournament player or OK for a master player.

My fix is to replace the duplicate entries with the intended members: GARMEREXLocal in the local-number case, and GARMEREXAndName in the three name-matching cases. I am not restructuring the selects into flags or helper predicates. The existing shape is readable, and the bug is only in the case lists. Rewriting the logic would risk changing behaviour for modes that already work. The prompt modes, GARMEREXPromptName and GARMEREXLocalPromptName, keep their current routing to ResolutionNeeded or the prompt.

The second problem is the dialog result handling after the prompt. There are branches that clear objTournamentPlayer and objPlayer, and a Cancel branch with a comment admitting it is questionable, but nothing for DialogResult.Ignore. If the dialog offers Ignore, the status currently stays whatever it was before the prompt. I'll add an Ignore case that sets eImportStatus to OK and leaves the matched objects alone. I'm not touching the Cancel behaviour here. Its own comment flags it as doubtful, but changing it is a separate decision.

I should check the enum in BusinessLayer to confirm GARMEREXLocal and GARMEREXAndName exist with the meanings I'm assuming. I also need to check that the prompt dialog can actually return Ignore. If not, the dialog needs that button, and the new case is otherwise dead code. Modes that rely only on local numbers must still fall through correctly when LocalNumber is zero or less, since that guard stays. bMasterPlayerOnly still suppresses the tournament-player lookups in both paths.

Tests should run a small import file under each resolution mode. Under GARMEREXLocal, a row with a known positive local number should resolve to that player. Under GARMEREXAndName, a row whose full name matches a tournament player should be Exists, and one matching only a master player should be OK, with no prompt. The prompt modes should still yield ResolutionNeeded. Answering the prompt with Ignore should leave the row OK.